On Form4, the buttons that check whether ComboBox1, TextBox9 or TextBox1 still hold their default message text never find a match. The boxes show the message without its leading font-size prefix, but the stored messages still carry it, so an untouched box looks as if it had been edited. The defaults from entries 146, 150 and 152 should match what the boxes display, and the boxes' font sizes should stay as they are now.

In the form's load routine, each entry that feeds a control is handled the same way. The control's text gets Mid(msg_String(n), 4), its font size comes from the first two characters through Substring(0, 2), and the array entry itself is left with the prefix. Entry 148 is the only one already trimmed. Entries meant only for messages are trimmed in place. So after load, msg_String(146), (150) and (152) still start with something like "12 ", while ComboBox1, TextBox9 and TextBox1 show the text without it. The buttons compare the boxes with those entries, so the comparison always fails.

I want to trim those three entries in place with Mid(..., 4), the same way entry 148 and the message-only entries are handled. Order matters. The trim has to come after the Substring(0, 2) font read, or the size would be parsed from message text and throw InvalidCastException. I could instead strip the prefix inside each button handler at compare time, but that spreads the prefix rule over several places. Keeping all parsing in load means entries 146, 150 and 152 hold plain text afterward. The comment above the controls block should name 146, 150 and 152 next to 148 and explain why.

One thing still needs a look: whether this load code can run again on an array that has already been trimmed. If it can, the second font read would hit text instead of digits. A test should load the messages and check three things: each of the three entries equals its box's text, each box's font size still comes from the prefix, and each button treats an untouched box as holding its default.